When the cooking ingredient inventory is paged forward past the first kinds and cooking uses some kinds up, the view stays stuck on the old page. The first kinds should come back into view and the previous arrow should be disabled, as with seeds.

The ingredient inventory shows a fixed number of slots and pages through the owned kinds with next and previous buttons. The page offset probably survives a refresh even when the number of kinds shrinks. After cooking, the view can then sit past the start of the list, with trailing slots empty and the previous arrow still enabled. The seed inventory needs the same behaviour, so the fix probably belongs in the shared paging logic and not in the cooking screen. I would clamp the offset to the largest value that still fills the slots, floored at zero, rather than always resetting to zero. That way a kind used up on a later page does not jump the player back further than needed.

The test owns seven kinds and pages forward twice. Inventory slots 0 and 1 should then hold ingredients3 and ingredients4. It cooks with them and waits. It then checks that ingredients3 drops to 0, that slot 4 shows a count of 1, and that the previous button is no longer interactable, which shows the view returned to the first kinds.